When several report documents queued for printing or emailing share the same name, building their temporary file names fails or the documents collide on one file. Each document needs its own distinct temp file name, so every report can be printed or emailed.

Today the method loops over m_ReportDocumentsToPrintEmail and maps each document Id to GenerateFilename(metaData.Name). If two documents have the same Name, they probably get the same generated file name. One would then overwrite the other's temp file. The dictionary itself is keyed by Id, so the duplicate is in the values and nothing stops it. The fix: before adding, check whether the generated name is already among the values, ignoring case. Windows paths are case-insensitive, so "Report" and "report" would still clash. If it is, strip the extension from the Name with PathWrapper.ChangeExtension and append "_" plus the document Id, then run that through GenerateFilename.

Putting the Id in the name keeps it readable and unique, with no counter to track. Names without a clash stay as they are. I'm not sure what GenerateFilename does to its input, so I should check that it keeps the Id suffix whole. The same loop exists in several other print/email classes, and I'll update them all the same way. The SafetyAndSecurity one uses Path rather than PathWrapper. A test should feed in two documents with the same name, and with names differing only in case, and assert that the generated names differ.